Bank accounts need to keep their bank details. When a user creates an account of the bank type in the account form, the bank name, account number and bank code they enter should be saved. They should come back when the account is opened for editing, and changes should be kept. Today these details don't survive a save, so users can't record which bank an account belongs to.

The account save path builds its SQL from embedded XML literals. The insert lists every column from code through ReadOnly, and the update sets the same set where PkId matches. Parameters are then attached from the object O. None of this covers bank fields, so whatever the form collects for a bank account is lost on save. I'm adding BankName, BankAccountNumber and BankCode to both the insert and the update, with matching string parameters taken from O. Putting them in the same statements, rather than running a separate bank-detail update, keeps one write per save. I still need to check that the account table has these columns (probably a schema upgrade step), that the account class exposes the three properties, and that the load path reads them back. The form also needs a bank details group that is visible when the type is bank, which in the test is type 19.

The test extends the existing masters flow. It creates "HDFC Bank Current AC" with type 19, checks that grpBankDetails is visible, and fills in all three fields. It then reopens the account through search and edit and checks that the values come back. Finally it changes only the account number and asserts the stored row through a direct query on code 'hdfcbankcurrentac'. That last check shows the update writes the new number and keeps the other two fields unchanged.